The in-process customer tests in CustomersAndSurroundingsInProcessTests are not isolated from each other. When they run in one process, state kept in static systems from an earlier test's game start leaks into the next one, so results depend on test order. A quest-complete dialog can also stay open after hiring the waiter and get in the way. One test still writes a debug dump to a fixed /tmp path. The tests should start from the same clean state the game itself starts from, and leave no stray files behind.

The setup resets EngineHost and Callbacks, then registers scenes and prefabs and points at a fresh data directory. Static systems such as StaffServiceManager, InventorySystem, ProductSystem, StaffManager, VIPSystem, QuestSystem and TutorSystem keep whatever an earlier start in this process left behind. The game clears these itself before reloading its data, in GameController.ResetGameData. So a second test in the same process probably starts with extra hired staff or stale quest and tutorial progress. That is the likely cause of the order-dependent behaviour.

I would rather call each system's Reset in setup than call ResetGameData from the test. The setup already builds its own data directory and scenes, and I only want the static part of that reset. I'll keep a comment that ties the list to ResetGameData, so the two stay in step if the game adds a system. Whether each of these classes exposes a public Reset still needs a check.

Once the tutorial is finished, hiring waiter0 through StaffManager.HireStaff can finish a quest, and the QuestCompleteDialog then opens. I'll close it with GameController.CloseManagePanel before restoring the counter pool and running frames, so the dialog cannot change what follows. The File.WriteAllText to /tmp/customers/dbg.txt is leftover debugging. It also fails wherever that folder is missing, so it goes. The assertions stay as they are: 0 online coin rewards at 4 customers served, then 1 at 5. They should now pass whatever order the tests run in.